Several STL-style container helpers diverge from the C++ behaviour they imitate. Shrinking a vector with resize does not drop the extra elements (and setting Capacity below Count probably throws). Erasing the first element in an erase-then-++ loop skips the element that slides into slot 0. A failed insert reports success. random_shuffle over a range that does not start at index 0 swaps the wrong positions, possibly beyond the range. Ported code relies on C++ semantics, so these need to match: shrink really shrinks, erase loops visit every element, failures say false, and shuffles stay within the range.

Both resize overloads only set Capacity when the new size is smaller. Count never drops, so the old elements remain. If the class derives from List, setting Capacity below Count probably throws rather than doing anything useful. The fix is to remove the elements from s up to Count before setting Capacity. I use RemoveRange(s, Count - s) in both overloads, guarded by s < Count in the single-argument one. The two-argument overload already branches on growth versus shrink, but I still need to check whether its else branch is also reached when s equals the count. If so, RemoveRange with a count of 0 does nothing, which is fine. The doc comment that says "Count is not reduced" must now say it is reduced to s.

The erase methods remove at the iterator's index and then step it back, so the caller's ++ lands on the element that slid in. At index 0 the decrement stops at 0, so the caller's ++ moves to 1 and the element now at 0 is never visited. This appears in two container classes with identical erase code. I return a fresh iterator at -1 in that case rather than changing the decrement. Changing the decrement would affect every other iterator user. I also need to check that constructing an iterator at -1 is allowed and that incrementing it gives 0. The comment should describe the -1 behaviour.

In the insert-style method, the catch block writes the exception and returns a pair with true. The bool should be false, because nothing was inserted. Any callers that test the flag need a look, since they may have been written around the wrong value.

random_shuffle starts i at start.GetIndex() and compares it with end.GetIndex(). It then uses i as an offset added to start, so the offset is doubled whenever start is not at index 0, and swaps can land past end. I make i a pure offset starting at 0 and stop it at end.GetIndex() - start.GetIndex(). The loop header increments i before the first body run and steps j with it, so j stays i + 1 and the modulo still bounds each pick to 0..i from start. The comment should drop the claim that the result is correct only at index 0.

Tests should cover these cases:
- resize shrinking reduces Count to s and keeps the first s elements.
- An erase-all-matching loop that starts at index 0 removes adjacent matches.
- A failing insert returns false.
- Shuffling a sub-range that starts at a nonzero index leaves everything outside it untouched and permutes only that range.